The DSP block parameter names have been tidied up across the library: typos fixed, prefixes dropped, and some entries renamed outright. The v1.9.1 converter still refers to the old names, so it no longer builds against the current parameter list. It needs to use the current names so that v1.9.1 project files keep loading and saving. Every dynamics threshold, equalizer band setting and Cobranet receive field must map to the same slot it did before. A silent mix-up here would corrupt user projects without any error.

This translator turns v1.9.1 encoded blocks into GUI blocks and back. For dynamics blocks it passes the compressor and expander ratios through one shared setter, and the four thresholds through another. Only the ParameterType argument tells them apart. The equalizer code reads EqualizerNumBand at the top of each per-band loop, then reads or writes EqualizerBypassBand, EqualizerFilterType, EqualizerGain and EqualizerQFactor per band index. The Cobranet receive path reads BundleNumber and SubMap. Some helpers are called as CodecTranslator.getBypass_bn, CodecTranslator.getBlockProperties_bn and similar, while others in the same file are called unqualified.

The parameter enumeration in DSPLibrary now uses different names for all of these except the expander ratio. The compressor ratio is now spelled RatioCompressor; the old name had a letter missing. The thresholds become Threshold_Compressor, Threshold_Expander, Threshold_Limiter and Threshold_NoiseGate. The equalizer entries lose their prefix and become NumBand, BypassBand, Gain and QFactor, and the filter type becomes FilterType_EQ. The Cobranet fields become CobranetRxBundleNumber and CobranetSubMapGui. The sibling converters for v1.10.1, v1.11.1 and v1.15.1 are moving to the current names in the same way, so this file just has to follow.

I'm changing the names at each call site rather than adding aliases for the old names in the enumeration. Aliases would leave two names for each value and keep the stale spellings around, and the broader cleanup is clearly aimed at one name per parameter. I'm also dropping the CodecTranslator. prefix on the helper calls. The unqualified calls already in this file, such as getGain_bn, getQFactor_bn and getFrequency_bn, probably resolve through the base translator class, and the v1.11.1 converter calls getBypass_bn and getBlockProperties_bn without a prefix. Matching that keeps the style uniform. I still need to confirm that those helpers resolve to the same methods once the prefix is gone. The using directives for DSPAudioIOBlocks and DSPVoIPBlocks look unused, or those namespaces may have moved, so I'll drop them if the build agrees.

The risky part is the mapping, not the compile. As the comment above the dynamics setters warns, pairing ThresholdExpander with the limiter slot would compile and quietly swap values. I'll check each threshold line and the two ratio lines one by one. On the equalizer, band gain now reads the generic Gain parameter, the same one the single filter block uses at index 0,0. That is only correct if the equalizer indexes Gain per band. I'll check that its definition accepts band indices. The band count is still read again on every pass, and a count of zero still produces an empty list that is attached, so that behaviour carries over.

Beyond this file, every other converter version and any GUI code that refers to the retired names has to move at the same time, or the solution won't build. The Cobranet rename is the one I'm least sure of semantically. SubMap becoming CobranetSubMapGui suggests a GUI-side field, so I want to confirm it holds the same value that was encoded before.

For tests, I want a round trip of a dynamics block with four different threshold values and different compressor and expander ratios, checking that each value comes back in its own slot. I also want an equalizer round trip with several bands, each with its own bypass, filter type, gain, frequency and Q, plus a zero-band equalizer that should give empty lists. Last, a Cobranet receive block should keep its bundle number and sub map.